When a user ticks a manufacturer's checkbox in the grid and then chooses Remove Manufacturers, right away from the menu or the context menu, the last tick is ignored. That row is not counted in the confirmation and is not removed. Every tick the user can see should count.

Right now mnuRemoveMfg_Click goes straight to maintable.Select("Checkbox = True AND Status <> 'Not Installed'"). But when a checkbox is clicked in MFGGrid, the cell on the current row stays in edit mode. Its value has not been pushed to the DataGridView's committed value, and the binding has not written it into the maintable row. So Select misses the row the user just ticked. The confirmation count comes out one short, and RemoveMfgs never gets that row. To fix it I first call MFGGrid.EndEdit() to commit the cell, then BindingContext(maintable).EndCurrentEdit() to push the pending row edit into the DataTable. Only then do I query. ConvertToLegacyCatalogToolStripMenuItem_Click has the same problem and gets the same two calls, because MakeLegacy probably reads the ticks from maintable too.

Setting row("Checkbox") directly, as the existing Tick helper does, never shows this bug, because it skips the grid's edit state. So the tests need to tick rows with a real mouse click. They should check that a row ticked by click is counted in the "Remove the 2 selected manufacturer(s)" prompt and is removed. For convert, two click-ticked catalogs should both become legacy sections.